When the full air waybill number on an agent inventory record is cleared, the prefix and master number parsed from it are probably left holding the old values. Clearing the full number should also empty both parts, so the record carries no stale waybill.

Setting AirWaybillMasterFull to a value like "125-12345675" splits it into AirWaybillPrefix "125" and AirWaybillMaster "12345675". The empty case is the one I suspect. The setter probably parses only when the text has the expected shape, so an empty string fails to parse and leaves the earlier prefix and master in place. I still need to read the setter to confirm this. If that is the cause, the fix belongs in the setter: an empty string should clear both parts. I would not try to handle it in callers or in the UI, because every path that writes the full number needs the same behaviour.

The test should build an AgentInventory through PersistenceManager, give it an ID and add it to the manager. It then sets a full number and checks that both parts were populated. Next it sets string.Empty and checks that both parts are null or empty. The test should accept either null or empty so it does not depend on which one the setter stores.